When I remove a wizard page control that comes before the page currently on screen, the wizard jumps to a different page instead of staying put. The page I was viewing should remain shown, with the current page index reduced by one to match its new position.

Right now Pages_PageRemoved only rebuilds the sequential PreviousPage links from wpe.ActionPage onward and never touches currentPage. The documented behaviour of WizardControl_ControlRemoved is to reload the same index after a removal. So when a page before the current one goes away, every later page shifts down one slot, but currentPage still holds the old number. It now points at the page that used to follow. On page 1 of 3, removing page 0 would reload index 1, which is now the old third page. The fix belongs where the collection reports the removal. If wpe.ActionPage is strictly less than currentPage, I decrement currentPage before the links are rebuilt. I should confirm that this event fires before the reload in ControlRemoved. It probably does, since that handler depends on the index being correct.

The strict comparison matters. Removing the current page itself must keep its existing rule: reload the same index, or the one before it if it was last. Removing a page after the current one leaves the index alone. Both cases stay as they are. I also extend the summary comment to describe the new case. A test should host three pages, click next, and remove the first page control. It should then assert that CurrentPage is 0, that the former second page is visible, and that the former third page is hidden.